SteelGroupSectionHac2, the cruciform of two main and two side wide flanges, has nothing that checks the section it produces. Its layout is being reworked onto geometric parts, so its computed area, bounding box and moments of inertia could silently drift from a hand calculation. I want a case with simple flange sizes that pins those results down.

Today the cruciform keeps its parts in a fixed array and writes the chosen flange name into a static on SteelSingleSection, which every instance sees. The gusset is built as a RectangularSection. I am moving it onto geometric parts: the main flanges turned a quarter turn and set back to back on the horizontal axis, the side flanges upright HHalf above and below. A test that checks only construction would not show whether that layout is right, so I assert the resulting properties.

I use four I 200 × 100 sections with 10 thick web and flanges, and HHalf 150. Each has A = 3800, I = 22 926 667 and 1 681 667. The expected values then follow from the parallel-axis rule: area 15 200, bounds 400 × 500, Iy 220 216 667 and Iz 125 216 667. Main and side are separate objects here, so this case does not exercise the shared-object copy in UpdateSection. The expected area counts only the four flanges, so I still need to check how the gusset plate enters the sums. Inertia gets a tolerance of 5 and area is rounded.